The XML import routine in the business layer no longer builds. The CFDI comprobante classes for 3.2 and 3.3, the payment and foreign-trade complement entities, and the general-config info class now belong to the Facturak entity namespaces. This routine still names them through the old `EntityObjects` paths. The import needs to point at the new locations so the project compiles against the moved entities. Behaviour must stay exactly the same: version 3.2 and 3.3 parsing, per-payment rows, complement handling and error-file paths. Sibling business classes are being moved the same way.

The import loop does several things for each file. It reads the general config to decide where error files go. It pulls the comercio-exterior complements once per file. For each valid file it loads either a `cfdv3_3.Comprobante` or a `cfdv3_2.Comprobante`, depending on the row's `Version`. It gathers traslados, retenciones and, for 3.3 only, pagos, and then calls `BuildDataBooksG`. For 3.3 payments it sends one payment per call and gives each payment after the first a `-idx` suffix on the uuid. Finally it builds a 3.2-shaped comprobante from the 3.3 data for the recibo/nómina step. Each of these types is written as a partial path that starts with `EntityObjects.`, which resolves through the enclosing namespace chain.

Those entity types have moved. The sibling files show this clearly. Fully qualified references such as `Global.LORVAVEX.MINETRA.Satelites.Guardata.Core.EntityObjects.cfdv3_3.Comprobante` become `Global.LORVAVEX.MINETRA.Satelites.Facturak.EntityObjects.cfdv3_3.Comprobante`, and bare `cfdv3_2.Comprobante` becomes `Facturak.EntityObjects.cfdv3_2.Comprobante`. So `EntityObjects.` no longer lands on the right classes from here. The move is not uniform, though. The comprobante classes and `Complementos.CLS_Pago` stay under an `EntityObjects` segment, now beneath `Facturak`. `CLS_GeneralConfigInfo` and `CLS_ComercioExteriorInfo` now live in `Facturak.Entity`, and the comercio-exterior class has dropped its `Complementos` sub-namespace. I need to get each one right, or the declared types won't match what `GetGeneralConfig`, `ComplementoComercioExteriorInfoFile`, `GetPagosG` and `BuildDataBooksG` return or accept.

One option is to add `Imports` at the top and keep short names like `cfdv3_3.Comprobante`. Another is the full `Global.` path, which one sibling file uses. I'll qualify with `Facturak.` in place instead. It matches what most sibling files are doing, and it keeps the 3.2 and 3.3 `Comprobante` names distinct at each use. An import of both namespaces would make bare `Comprobante` ambiguous anyway. The `Facturak.` prefix probably resolves relative to the enclosing namespace, as the old `EntityObjects.` did. I should confirm that the file's namespace sits under `LORVAVEX.MINETRA.Satelites`, so that it binds to the new location and not to some other `Facturak`.

This is a naming change only. The `IIf` on `MoveXML` still evaluates both branches, so `generalConfigInfo` must still be fetched before it. `pagosList` stays `Nothing` on the 3.2 path, and the per-payment loop and uuid suffixing are untouched. When I go through the 3.2 comprobante assembly I also need to look at the `Complemento` and `Receptor` assignments, which use `EntityObjects.cfdv3_2.ComprobanteComplemento` and `EntityObjects.cfdv3_2.ComprobanteReceptor`. They probably need the same `Facturak.` qualification to resolve, so I should make sure nothing in that block still points at the old path.

Beyond this file, every other place that names the old `Guardata.Core.EntityObjects` or `EntityObjects.Complementos` types needs the same treatment. That includes the DAL methods whose signatures carry these types. Related files also switch the licence-string lookup to go through `CONFIG`. That part is separate from the entity move and I won't touch it here.

For verification, the first check is that the project compiles cleanly with no stale `EntityObjects` references left. Beyond that, an import run should pin down that a 3.2 XML and a 3.3 XML both load and land in the same tables as before. A 3.3 file with several payments should still produce one row per payment, with `-1`, `-2` uuid suffixes. A failing file should still go to the configured `ImportErrorPath` when `MoveXML` is on. A nómina-bearing 3.3 file should still produce its recibo through the 3.2-shaped comprobante.